The test suites each repeat the same conversion from a button's viewport position to a host tap in screen pixels, using Program.Tap with Screen.width and Screen.height. Put that conversion in one place the tests share, so tapping a button or a viewport point is written once, consistently.

In ShopSocialTests, Tap, TapTab and Back each multiply a viewport point by Screen.width and Screen.height before calling Program.Tap. For a GUIButton the point is m_TouchBounds.center, and for a tab it is ViewportPosition. The back button uses NNAIGUI.BackBtnPos. MenusTests, StageTests, HostTests and LevelSelectTests repeat the same arithmetic, and LevelSelectTests has its own private Tap(Vector2) helper. If each copy handles the conversion a little differently, a tap can miss its button in one suite but not the others.

I want a small static helper with two entry points: one that takes a viewport point and one that takes a GUIButton and taps the centre of its touch bounds. Each suite keeps any local wrapper it has, such as the Engine.Run frame counts after each tap here, and only the conversion moves. LevelSelectTests drops its private helper. The behaviour stays the same, so the existing tests should pass unchanged and keep hitting the same screen positions.